The property grids for various objects pick their "General" category name through inconsistent resource-string accessors. Some, such as ChangeoverMatrix, use GeneralCategoryName(), while others use unclear names like DE(). Every grid should resolve category names through one consistent, readable accessor, so the grouping stays uniform and the code is easier to maintain.

In ChangeoverMatrix.GetGridPropertyItemList, the "General" grid category is looked up with ResourceStrings.GeneralCategoryName(). Name and Description then attach to that category. The calendar-related grids get the same category through the unclear DE() accessor, and other category names come from accessors like cs() and CategoryTravelLogic(). Several ways of naming one concept make it hard to tell that they share a category. The plan is to move everything to the CategoryName_* properties, with CategoryName_General used here.

Because the new member is a property and not a method, this call site drops the parentheses. The later LogicCategoryName() call in this method is left as it is for now and probably needs a follow-up, as do other callers of GeneralCategoryName(). Whether the old accessors can be removed still needs a look. The displayed text should stay the same, so a test should confirm that FindOrAdd still groups Name and Description under the same "General" node as the other objects' grids.